The action-replay developer scene runs three turns: a 180, a few darts that bounce out off the ring wire, and a checkout. Today its test only checks that some replay finished, so a broken second or third turn goes unnoticed. The test should prove that every turn plays out and gets its own action replay, including the turn where darts bounce out and land on the floor.

The current test runs the scene for 10 seconds of host time. It records whether `test.replayLabel` was ever enabled and checks that "Action replay finished" appears somewhere in the log. That is enough for one turn. But the scene goes through three turns, and each replay can only start once every dart is at rest, either stuck in the board or lying on the floor. Ten seconds probably does not cover all three. So I am raising the limit to 22 and counting the matches of "Action replay finished" with Regex, expecting exactly 3. I am renaming the test to match what it now checks.

The bounce-out turn is the tricky one. A bounced dart has to fall and settle before its replay begins, so the test needs that turn to work end to end. MatchTests now throws by touch at D20, D12 and a point just outside the double ring, so I am making `TouchThrow` internal and reusing it there instead of copying the aim-and-swipe steps. The gravity and collider tweaks in MatchHost affect where darts land, so both tests depend on them.